The plane mirrors form lets me save named views, select them and delete them, but I cannot rename one. Today, to fix a typo or give a view a better name, I have to select it, save it again under the new name, and then delete the old entry. That is clumsy, and it is easy to lose the layout along the way. I want a Rename option in the View menu. It should keep the stored layout, keep the name list sorted, update the window title when the renamed view is the current one, and leave no trace of the old name.

In Form_Mirrors_Plane each saved view lives in its own registry subkey under Form_Main.strRegKey + strAddRegKey_forViews, named after the view. m_viewNames is a sorted list: Save As inserts at the first position whose name compares greater. strCurViewName drives the title through UpdateTitle. The menu-enabling code turns miSelect_View and miDelete_ViewName on only when views exist. No path moves a view to a new name. There is a rename dialog, Form_Functions_RenameView, that takes the name list and a current index, but I need to change it a little. It tracks iExistingName_Before but exposes only NameDefined. I will give it a NameOrder property that returns iExistingName_After, and seed that field from the starting index so a plain confirm still reports a usable order.

In the form, I add a "Rename..." item to miView at index 5 and enable it under the same Count > 0 condition as Select and Delete. The handler does nothing on cancel or on a negative NameOrder. It copies every value of the old subkey into a newly created one, keeping each value's kind, and then deletes the old tree. I copy values rather than change only the list entry because the data has to follow the name. One edge case matters here. Registry keys ignore case, so a rename that only changes case opens and writes the same key. Deleting the "old" key afterwards would destroy the view, so I skip the delete when the two names match under OrdinalIgnoreCase. After that I remove the old entry and reinsert the new one through BinarySearch, using ~index when the name is not found, so the order stays sorted. I probably want this to match what Save As produces for ordinary names. If the renamed view is the current one, strCurViewName changes and the title updates. The Save As path should also call UpdateTitle after inserting a new name.

A test should save "Dawn" and then "Dusk" with different ray-source points, so the current view is Dusk. It then renames Dusk to "Aurora" and expects the list to read Aurora, Dawn. The title should contain Aurora and the View_Dusk subkey should be gone. Finally it resets to the default view, selects the first entry, and checks that the ray source returns to Dusk's point. That proves the stored layout moved with the name.